In frmPipes, the comment above the sorted-insert loop for pipe nodes in trePipes has one overlong line, with the sentence break landing mid-line. It is hard to read and out of step with the other comments. Rewrap it to the file's usual width without changing its wording or any code.

The loop walks trePipes.Nodes. It parses the leading numeric id from each node's text, taking the part before the first '-' as a FREPipeIDConstants. It keeps the last position whose id is smaller than vobjPipe.Id, so the new root goes right after it. The comment explains this with the roots 1, 3, 7 example. Its second line runs far past the width of the lines around it, which reads as a leftover from an earlier edit. I'll reflow the same sentences across four lines of roughly even length. Every word, including "vlngIndex ends at 1 and the node is inserted at 2", stays as it is so the explanation still matches the code.

The comparison and the Enum.Parse call are left untouched, so behaviour cannot change. No test needs to change; a build is enough to confirm nothing else moved.